The horizontal alignment option for left alignment is named `LeftJustified`, while its sibling is just `Centered`, so the names don't match and read awkwardly at call sites. Rename it to `Left` everywhere so the alignment options read consistently.

Both text-drawing paths here check `horizontalAlignment` against `HorizontalAlignment.LeftJustified`, then `Centered`, and anything else falls through to right-justified drawing. The enum member name is the only thing changing. The dispatch logic stays as it is, and I keep the private helpers such as `DrawTextLeftJustified` under their current names, because they describe what they do and aren't part of the public enum surface. The comment about fall-through behaviour needs updating so it names the new member and doesn't go stale.

The enum itself lives elsewhere and has to be renamed there, and probably every caller across the project that passes `LeftJustified` needs a look and an update too, or the build breaks. Keeping an obsolete alias was an option, but a straight rename keeps the enum clean. A test should pin down that `Left` still routes to left-justified drawing, `Centered` to centered, and any other value to right-justified, for both the single-string and multi-string overloads.